Saving from the installer policies editor is unreliable. If I change several policies, often only some, or none, reach the registry. Editing the per-user policies also changes machine-wide settings instead of mine. Every changed policy should be written when I save, whatever order the policies are in. User policies should go under the current user's hive and machine policies under the local machine hive. The stored value names should match the real policy names, such as DisableRollback and MaxPatchCacheSize.

The save routine opens POLICY_KEY_PATH with CreateSubKey and loops over _changedKeys.Keys, comparing each entry with _policies. When an entry equals its original it does `return`, so the loop ends at the first unchanged policy. Any edits to policies enumerated after it are silently dropped. The intent is plainly to skip that entry, so `continue` is the fix. A test should change a policy that is enumerated after an unchanged one and confirm both the early and late edits are written.

The same routine always uses Registry.LocalMachine, even when the object is MSI2UserPolicies, which is probably a subclass sharing this code. So user-policy edits end up in HKLM. I'll choose the hive with `this is MSI2UserPolicies`. A virtual hive property would be cleaner, but it would mean touching every policy class, and the type check keeps the change local. A test should check that user policies land under HKCU and machine policies stay under HKLM.

The setters for DisableRollback and MaxPatchCacheSize store keys spelled "DisableRollBack" and "MaxpatchCacheSize". The case-insensitive NameValueCollection hides this on lookup. However, the save loop probably names registry values after the stored key, so the odd casing reaches the registry, and the comments only exist to explain the mismatch. I'll correct the spelling and shorten the comparison comment, since the case-sensitivity caveat is no longer needed. Separately, the interop types have moved to MinoNex.Interop.Msi, so the using directive needs updating; other namespace references in the project still need a look.